The test harness that drives the site through HTTP can get pages, submit forms and read JSON, but it cannot post a form that carries a file. It also has no shared way to create a user account. So pages that take uploads go untested, and tests that need a non-admin or role-specific user have nothing to build on. I want the harness to post a page back with an attached file, and to create a user with a chosen login, role and admin flag, then return that user's id.

Today Browser can Get a page, Post fields to a target and Submit a form by name, and there is a Json helper for dataview endpoints. Everything is form-urlencoded, which is wrong for an ASP.NET FileUpload control, since that control only gets a file from a multipart body. Tests like the new customer tests also keep writing their own "insert, then look up the id through the dataview" helpers. A user one will be needed across several test classes, so it belongs on Browser.

For Upload I follow the same path as the existing post-back: Get the page, scrape every hidden input (viewstate and the rest) with the regex, HtmlDecode each value, and add the caller's fields and the named button with the value "submit". The difference is that these go into a MultipartFormDataContent, together with a ByteArrayContent under fileField and fileName. The form's action is read and HtmlDecoded, then resolved against the page URL, so a relative action keeps working. A hidden input with no value attribute falls back to an empty string. I send through the existing Send so cookies and login carry over.

AddUser logs in as the administrator through LoggedIn and submits the N47_User insert page with name, login, password, the isLogin flag, an optional isAdmin and the role. It then queries the user dataview filtered by u_user and picks the row whose login matches exactly. Using Single means a duplicate login makes the helper throw, so tests should use unique logins. A test should check that an uploaded file arrives with its name and bytes, and that the returned user id matches the dataview row.